The SealFailure members are being renamed so their names say what happened, and the UnknownKey refusal gets a new name. KeyUnwrapException's constructor check and its documentation must follow, so holders can keep reporting a missing key under the new name.

Today the KeyUnwrapException constructor accepts only four failures: WrongKey, UnknownVersion, UnknownKey and Unavailable. For anything else it throws ArgumentOutOfRangeException, so a holder cannot report Tampered or Malformed under its own name. The XML doc for that exception lists the same four values. The enum is being renamed throughout, and KeyRing already switches to AuthorisationRefused and LockedOut. So UnknownKey, now KeyMissing, has to change here too, or the code stops compiling and the docs point at a value that no longer exists. I only swap the name in the pattern and in the cref. I could widen the guard or drop it, but that would weaken the rule that only the holder's own refusals come through this path, so I keep the set of four unchanged.

Other places that use UnknownKey, such as Unwrap's mapping, holder implementations and tests, probably need the same rename and still need a look. Tests should check that KeyMissing is accepted, that Tampered and Malformed still throw ArgumentOutOfRangeException, and that Failure keeps the value that was passed in.